The debug export that writes each menu sound clip to a WAV file writes its own hardcoded sample rate into the header. It does not use the rate the clips are built with. If the two ever differ, the exported files play at the wrong speed and pitch. The export should always report the same sample rate the synthesizer uses, so the files on disk match what plays in game.

The export path calls Play(MenuSound.Move) to force the instance to build its clips. It then walks instance.clips, reads each clip's samples and writes a mono 16-bit WAV. The fmt chunk takes its sample rate and byte rate from a local const rate of 44100 declared just before the loop. The class already has a Rate constant, which is probably what the clip construction uses. So the header value is a second copy of the same fact and can drift from it. I'll delete the local and write Rate and Rate * 2 into the header. Removing the local rather than renaming it leaves no second name for the value. The comment about byte rate and block align gets updated to say Rate.

Nothing else in the header depends on the rate. The RIFF size, the data chunk size, block align 2 and 16 bits per sample all follow from the sample count and format. I should still confirm that Rate is the value the clips are created with, and that it fits an int write. Otherwise the header would be wrong in a different way.

While in this file I'll also drop the stray parentheses around 990 in the sweep's phase expression. Precedence is unchanged there, so the sound is the same; it just reads consistently with the other terms. A test should export the clips and check that bytes 24–27 of each file equal Rate. Bytes 28–31 should equal Rate * 2, and the data length should be twice the clip's sample count.